The dispatch preparation screen no longer matches the current domain model. The dispatch list statuses, the lot quality status and the FEFO lot selection call it relies on have been renamed elsewhere, so the screen does not build against them. The screen still needs to list confirmed, in-progress and prepared dispatch lists, let a user start preparation only on a confirmed list, suggest FEFO lots for each line, and mark the list as prepared when done. Its Turkish status labels should stay as they are, so operators see no difference in wording.

The view model uses the dispatch list status in several places. The load query filters active, non-deleted lists to three states, and a switch turns those states into the Turkish labels "Onaylandı", "Hazırlanıyor" and "Hazır". The start command returns early unless the selected list is in the approved state. Saving a line's lot picks moves an approved list to Preparing and records Environment.UserName as the preparer. Completing preparation sets the finished state. All of these use DispatchListStatus.Approved and DispatchListStatus.Ready. A manually entered lot is created with QualityStatus.QualityPassed, and FEFO suggestions call _fefoLotService.SelectLotsAsync with a named salesOrderId argument.

The domain side probably now calls these states Confirmed and PrepareComplete, the passed quality state QualityStatus.Approved, and names the FEFO parameter excludeSalesOrderId. Each of those references now breaks the build. The fix is to map every use one to one: Approved becomes Confirmed, Ready becomes PrepareComplete, QualityPassed becomes Approved, and the named argument takes the new parameter name. I could add aliases on the enums, or switch to positional arguments so the name no longer matters. Aliases would keep two names for the same state in the domain. Positional arguments would hide what the sales order id means to the FEFO service, and the new name says more: the order's own reservations are probably left out of the availability check rather than used as a filter. I still want to confirm that in the service before I rely on it. The named argument is also a correctness point. If an optional parameter with the old name remained under a different meaning, a positional call could silently bind to the wrong one.

The display labels stay the same, so users see no change. The status switch keeps its fallback to ToString(), so any other state still shows something. Preparing is unchanged everywhere. In the save path both checks need updating together, the one on the cached SelectedDispatch and the one on the freshly loaded entity. If only one changed, the move to Preparing would never happen. The manual lot's quality state matters for more than compiling. If it ended up in any state other than the passed one, FEFO would probably never offer the new lot, so it has to map to the value the lot service treats as usable.

Other code that references the old names probably needs the same update: dispatch list screens, shipping or delivery note flows, and any report filtering on these states. Stored status values also need a check. If the database stores enum names or ordinals and the order or underlying values changed, existing rows would need a migration. I still need to look at that.

A test should cover the full flow. A Confirmed list appears in the preparation list labelled "Onaylandı". Starting preparation on a Preparing or PrepareComplete list does nothing. Saving picks moves a Confirmed list to Preparing. Completing sets PrepareComplete. A manually added lot is created as QualityStatus.Approved and can then be chosen by FEFO for the same line.